After I restart the app and open a saved network setting with Edit, the primary and secondary pickers for NWST and ACTS entries do not show the same labels as before the restart. They should show the normal display name (for example "Remote [...]"), so that a reloaded setting looks and behaves the same as one created in the current session.

Right now `NsetItems` in the NWST and ACTS editors hands back `DataManager.Instance.SavedNset?.NwstBox` and `?.ActsBox` as they are: the saved NSET's own list. The entries the NSET writes are already copies, because `SetNsetItem` wraps each item in `new NwstBox(item)` or `new ActsBox(item)`. Entries read back after a restart probably never pass through that copy constructor, and it is the copy that gives a box its display name. So the pickers show unlabelled entries. It also means the editor works on the saved objects directly.

The fix I want is for `NsetItems` to return a copy of each entry, using `ConvertAll` with the same copy constructors, while keeping the null-conditional so a missing NSET or missing list still gives null. This matches `SetNsetItem` and keeps the saved NSET apart from what the editor changes. Setting the name on load would instead mean finding every place that loads an NSET. The cost is a fresh list on every read of `NsetItems`, so I need to check that no caller relies on getting the same instances back or writes through the list. I will also update the doc comment on the abstract property to say it returns copies.

The Studio Set test should restart the app, pick the saved setting, click Edit, and check that `PrimaryPicker` starts with "\"Remote [".